When scrolling the settings image list quickly, a recycled cell sometimes ends up showing the wrong picture. An image load started for an earlier item can finish after the cell has been rebound to a new item, and the old image overwrites the new one. Each cell should only ever display the image for the item it is currently bound to, for both local photos and downloaded watermark images.

The bind method in SettingImageItemViewHolder clears _ivImage and _lblText, then awaits the image. For a local photo it awaits ImageUtil.DecodePhotoAndRotate and sets the bitmap straight onto the view. For a watermark URL it hands _ivImage to ImageService through IntoAsync. The view holder is reused by the RecyclerView, so a second bind can start while the first await is still pending. Whichever load finishes last wins, and that may belong to the stale item. Clearing the view first only hides the old content briefly and does not stop a late result from landing.

My fix is to keep an _loadVersion counter on the holder and bump it on each bind, capturing the value locally. After each await I compare it, and I apply the result only if no newer bind has happened. For the URL path I can't let the library write into the view itself, so I switch to AsBitmapDrawableAsync and set the drawable myself behind the same check. GC.Collect stays where it is. Since all binds run on the UI thread, a plain int is enough. A stale result is simply dropped, so the decoded bitmap isn't shown. I still need to check whether it should be recycled. A test should bind a slow load, rebind with a fast one, and assert the fast image remains.